The paged, sorted query for WsSynenexUserAccounts puts the caller's sort column straight into the ORDER BY text without any check. Unexpected sort text should be rejected before any SQL is built or run, the same way the other query helpers now handle their sort and filter arguments.

Right now the WsSynenexUserAccounts select concatenates Models.WsSynenexUserAccounts.ALL(sWhere, Offset, Limit), " Order By ", SortColumn and the invariant-formatted SortOrder into one string. It hands that string to Utils.V and maps the reader through DTO. Nothing looks at SortColumn, so any text the caller sends ends up in the statement. I want the same one-line guard that is going into the other model helpers. It calls IsFilterCondition on the argument and throws Exception("Invalid filter") at the top of the method, before the reader is opened. A column whitelist per entity would be tighter, but it would split off from the shared check that twenty sibling methods use, so I'll stay consistent.

Edge cases still need a look. I need to know what IsFilterCondition returns for an empty string. I also need to know whether it accepts forms like "Name DESC" or "Name, Id" that existing callers might send as SortColumn. sWhere is passed into ALL unchecked here; whether ALL validates it needs checking separately. A test should pin two things. A plain column name still returns rows. A malformed sort string throws "Invalid filter" without reaching the database.